When a NACS module's configuration is opened, the cabinet position combo often shows the wrong entry. It should reflect the saved slot and position together. Also, after rows are reloaded, the relay being edited should start from the first relay again instead of a stale one.

Right now, when BoardCfg.Position is between 0 and 7, the code sets cmbPosition.SelectedIndex straight to Position. The comment says the selection is made by RiempiComboCabinetPosition. It probably holds entries for more than one cabinet slot, so an index taken from Position alone only lines up with the list by luck. I'll select by value instead, building the key from BoardCfg.SLot, a "#" and the Position. That matches the entry that belongs to both the cabinet and the position. I still need to check that RiempiComboCabinetPosition really binds its ValueMember with exactly that "slot#position" format. If no entry matches, SelectedValue simply selects nothing, which beats showing a wrong one. The 0–7 guard stays as it is.

Separately, the routine that sets oldRow and then calls StructToRele(0) leaves the rele field holding whatever it had before. I'll reset rele to 0 first so the state matches the relay being shown. A test should open modules in different slots and check the combo, and check rele after the reload.